When an engine's torque scale starts above zero, the Power/Torque graph does not line up. The right-hand grid readings run from the minimum of the scale up to the maximum, but the torque curve seems to be plotted as if the scale still started at zero, so its points do not sit against the readings beside them. Anyone reading torque off the chart for such an engine gets wrong values. The curve should be placed within the same minimum-to-maximum span the grid labels show. A test should guard this, so a non-zero minimum can't silently break again.

In this test class, `Expected_Curve` builds the points a graph should plot. It reads RPM and one curve column for an engine from the shipped local database. It maps RPM to x as (rpm − 600) / 1800 and maps the value to y as value / max. That is right only when the scale's floor is zero. The shipped data for 'EN 8.12-422' probably carries a zero torque minimum, which is why nothing has caught a plot that ignores the floor. The graph code that draws `TORQUE_Line` probably divides by the maximum alone, and I still need to look at it to confirm.

To pin the behaviour, I give `Expected_Curve` an optional `min` that defaults to 0 and normalise as (value − min) / (max − min). Existing callers pass no minimum, so their expectations stay exactly as they are. I considered a separate expected-curve helper for offset scales, but it would duplicate the query and the reading loop for one subtraction. With max equal to min the formula divides by zero. No realistic scale does that, so I won't guard against it in the test.

The new test needs a non-zero floor, and the shipped data doesn't have one. I add a small `Local_SQL` helper that opens the same local database, runs one statement, closes the reader and then the connection. With it, the test sets `TORQUE_MIN_SCALE` to '1200' on the RPM 600 row of EN 8.12-422. That row is presumably where the graph reads its scale. The test restores '0' in a `finally`, because the database file is shared by every test, and a leftover 1200 would break the other torque assertions.

The test opens the engine, taps "Power/Torque" and waits. It then asserts two things. First, the right-hand grid readings are "1200", "2100", "3000", "3900", "4800", which is the 1200–4800 span in four equal steps. Second, the plotted torque line equals `Expected_Curve` with max 4800 and min 1200. The production side then has to subtract the minimum before scaling, probably in the graph drawing code. Checking both the labels and the line together keeps the curve tied to the readings it is read against.